When a sample assembly contains an enum, the generated Pascal unit gets a stray fragment with the enum's name, even though only classes and interfaces should be emitted. A class that follows another type can also lose its opening visibility section header. Both corrupt the unit, and the output should be clean.

EmitClassifier only bails out early when IsClassifierHandled rejects the type. Its own doc comment admits that for anything other than a class or interface it returns false only after "type" and the name may already be written. So an enum such as Tint probably leaves its name in the output. I'll reject non-classes and non-interfaces up front, before EmitTypeKeyword runs, and update the comment so it says nothing is written first. Filtering inside IsClassifierHandled would be broader, and that helper may be used elsewhere, so I'll keep the check local.

BeforeEmitMembers resets curFieldType per type but leaves curVisibility as whatever the previous type ended with. A class whose first member has the same visibility, such as a public constructor, then writes no "public" line. I'll reset curVisibility to visDefault there as well. I'll add a Tint enum to the samples. The test should assert that "Tint" never appears in the unit, and that Helper's block begins with "public" before its constructor.